In the test that checks station tables for two curves, the clothoid table from ComputeStations_Clothoid(ips, 1000, 20) is computed twice: once inside the loop that checks both methods, and again for the straight-segment continuity check. The test should compute it once and reuse that same table for both checks. That removes duplicate work and makes sure both checks look at the same result.

Right now the foreach builds an inline array. One entry is a fresh ComputeStations_Clothoid result and the other is a ComputeStations_0217 result. After the loop, the test calls ComputeStations_Clothoid again with the same ips, 1000 and 20 and stores that in the local clothoid. The continuity loop then walks clothoid, checking that each entry's coorEt.N equals the next entry's coorSt.N. So the assertions on Middle and ETC lengths and the continuity check run against two separate computations. They agree only if the method is deterministic and has no side effects on ips, which I would rather not rely on.

I'll declare clothoid before the foreach, put it into the array in place of the inline call, and drop the later declaration. Declaring it first is the simplest fix and avoids any scope clash with the name. The _0217 table stays inline because only the loop uses it. The assertions and their tolerance of 6 do not change, so the test should pin down the same behaviour, now on one shared table.